The rating overview goes wrong when a level such as L2 comes after the reverberation time T2 in the list of functions. With relations shown, or with a single relation selected, the T2 row narrows the averages and measurements to what it needs. The functions that follow then see only that narrowed data. Their rating can come up empty or wrong, and their positions can be missing. Each function's row should be built from the full set of averages and measurements, whatever comes before it. T2's own row should look exactly as it does now.

In `RatingOverviewViewmodelHelper`, the overview is built with `functions.Select(f => ...)` into an `MvxObservableCollection<OverviewAverageModel>`. The lambda captures `averages` and `measurements` from the enclosing method. When `f == SuppFunc.T2`, it assigns new values to those captured variables. In the selected-relation branch, both are filtered to the relation's source number and position. In the `showRelations` branch, `averages` is cut down to the entries whose `ParameterName` equals the T2 function name. `measurements` is replaced by a list rebuilt from the per-position T2 spectra. The comment above the block even says this narrowing carries over to the functions that follow. That is the bug: because the variables are captured, the next iteration of the select starts from whatever T2 left behind.

For L2 after T2 with relations shown, `averages` no longer holds the L2 entry. Both the exact-name lookup and the `EndsWith` fallback for `rating` then find nothing. The rebuilt `measurements` list only holds T2 spectra tagged with `Function = f`, so `measurements.Where(m => m.Measurement.Function == f)` yields no L2 positions. In the selected-relation case, the later function is silently limited to one source and position, which is probably wrong for a level as well. If T2 is the last function in the list, or absent, nothing leaks. That explains why this only shows up with certain orders.

The smallest fix that keeps T2's behaviour as it is gives each iteration its own copies. At the top of the lambda I take `functionAverages = averages` and `functionMeasurements = measurements`. The T2 branches filter and replace only those copies. The rating lookup, the `Excluded` check against existing measurements, and the `getOverviewPositions` call all read the copies too. Since the outer variables are never reassigned, every function starts from the complete data. I also rewrite the comment to say the narrowing applies to T2 alone.

I considered the alternatives the code suggests. I could move T2 to the end of `functions`, or handle it in a separate pass before the select. Both change the order of rows in the collection, or spread the logic across two places. Either way, the bug would still be waiting for the next function that narrows the data. Snapshotting the data per iteration removes the shared mutable state instead of working around it. It also means the order of `functions`, and therefore of the rows, no longer affects the results.

Some edge cases need checking. `Where` captures its source sequence when the branch runs, so the copies hold their own deferred sequences and no later reassignment can reach back into them. The `!= null` guard before `getOverviewPositions` must now test `functionMeasurements`, so a null `measurements` passed in still skips position building for every function. Inside T2, the `Excluded` flag must keep looking at the unfiltered measurements, which is what `functionMeasurements` holds at that point in the `showRelations` branch. The relation lookup `allAverages` reads the copy too; at that point it is identical to the full set, so T2's output stays as it is today.

A test should pin down the reported case. Build the overview for T2 followed by L2 with `showRelations: true`. Include a plain `T20` average, a per-position `S1P1T20` average, and an `L2` average. Add one L2 measurement at source 1, position 1. Then assert that the second row's `Spectrum` is the L2 average and that it has exactly one overview position. Before the fix, that row loses both.